The pet screen only half works from its own buttons. The pet cards can be activated, evolved and sent to battle, but everything else relies on being driven from code. Tapping a card does nothing. The training page never shows which pet it trains, and it never shows how many souls of each tier are held. The soul buttons do not train anything. The page buttons do not switch pages. Dragging a pet from its card onto a battle slot, or taking one down, does not reach the server.

A player should be able to do all of this by tapping and dragging on the screen.

Today `PetUI` wires only two actions on each card: the evolution button and the active-battle callback. It subscribes to page switches, main-info refreshes, level-up results, battle-slot refreshes and the revenge list. It builds its `PetEquipSlotHandler` as a readonly field initializer and registers only the real battle slots. Nothing listens for the training or soul refresh events. There are no handlers for the page buttons or the soul buttons. The slot handler has no callbacks, so a drop or a take-down stays local to the UI.

For training, I need to remember which pet is being trained. A card's `onClickEvent` will store that card's `PetData` and then raise `ClickPetUIBtn(EButtonType.Train)`. I raise the event rather than calling `ShowPage` directly, so the page switch goes through the same path the page buttons use. A card with no `PetData` is ignored. `ShowTrain` writes the name and level into `m_mypetVisitor`. It also hangs on `OnRefreshDragonTrain`, so server pushes refresh it. Because a level-up arrives through `ShowPet`, that method should re-run `ShowTrain` when the refreshed pet has the same `uiIndex` as the one being trained. Otherwise the training page shows a stale level right after training. `ShowSouls` fills `m_dragonSoulLabels` from the counts using the existing `soulNames`. It is bounded by both array lengths, so a mismatch between server data and labels cannot overrun either array.

The three soul buttons each pass one soul type to `PetLevelUpRequest`, and they do nothing while no pet has been chosen. The page buttons simply raise `ClickPetUIBtn` with their page. The card's battle button is also reachable by a named handler. It finds the parent `PetInfoElement` and sends it `ClickActiveBattle`, so the card's own logic stays the only place that starts a battle request.

Dragging from a card needs a source slot. `PetInfoElement` owns a static hidden slot, `SVirtualPetSlot`, which I register as `E_PetEquipSlotType.Virtual`. The menu tears that slot down with `DestroyVirtualPetSlot` in `DestroyMenuProc`. Since the slot is recreated each time the menu opens, the handler should be recreated too. A readonly field built once would probably keep registrations that point at destroyed objects, and it would collect duplicates on every reopen. So I move construction into init.

`OnChangeAction` sends the handler's `GetBattleList()` to `RefreshLastPetEquipDatas`, so the server gets the whole lineup after a drop. `OnTakeDownPetEvent` first clears that slot's item and then sends the same list, so the removed pet is not in it. For the drag to carry the right pet, `DragonData`'s cached `PetEquipItem` must be refreshed with the current config, `uiIndex` and evolution level every time it is fetched, not only when it is first created. That change sits outside this class.

The test should drive everything through clicks on the real objects, not through handler calls. It should cover these steps in order:
- The locked card shows its cost.
- The card's evolution button activates the pet to "Lv.1".
- A tap on the card opens training.
- A soul raises the pet's level.
- The battle button puts the pet in the first battle slot.
- The card's button evolves the pet.
- The revenge button opens the revenge page.

Each step should wait on the visible label or the active page, not on a fixed number of frames.